The cleanup in the shared module's file-helper functions, and in the Excel export forms, always hands the held object to ReleaseComObject. When that object is not actually a COM object, the cleanup itself throws. That error replaces the real error, or turns a successful call into a failure. Cleanup should only release genuine COM references and never raise errors of its own.

Each helper in COMMONMDL keeps its file-system object in fso. Its Catch just rethrows, and its Finally always calls Marshal.ReleaseComObject(fso) before setting fso to Nothing. ReleaseComObject throws ArgumentException when its argument is not a COM object. fso is probably late-bound, so it may not always hold a runtime-callable wrapper. When it doesn't, the Finally block raises its own exception. That hides whatever the Try body threw, or breaks a call that otherwise worked. The same pattern appears in the Excel export forms with objExcel, xlApp, XlApp, ToEx, MyXL and others, so they get the same treatment.

I'll put a Marshal.IsComObject check in front of each release. I'd rather do that than wrap the release in its own Try/Catch, because a swallowing handler could also hide real release failures. The following assignment to Nothing and any GC.Collect calls stay as they are. One thing still needs a look: whether IsComObject accepts Nothing without throwing, which matters when creating the object fails early. A test should confirm that a non-COM value reaches the Finally block without a new exception, and that a real COM object is still released.